MzPatientCharge and ZyAdvancePayment return false both when the server declines a charge or deposit and when the request itself fails (network error, timeout, bad response). Callers can't tell a real refusal from a failed call, so a payment that may have gone through can be treated as declined. Failures should reach the caller as exceptions, leaving false to mean only a server refusal.

Right now both MzPatientCharge and ZyAdvancePayment wrap their request in a try whose catch (Exception e) returns false. That false is the same value the server gives for a declined charge or deposit, and the comments above each try admit it: callers can't separate the two cases. For a payment call that matters, because a transport failure after the server has already recorded the charge would be reported as "declined", and the caller might retry or tell the patient the payment failed. I'll make the catch rethrow with a bare throw so the original exception and its stack trace reach the caller intact. I'll keep the signatures and the Task<bool> return type so a real refusal still comes back as false.

The bare rethrow leaves the try/catch doing nothing, and e becomes unused. Removing the whole block would be tidier, but keeping it is the smaller edit, and there's still a place to add logging later. I'll update both comments to say exceptions now pass through. Callers of these two methods still need a look, since they may not expect an exception and could crash where they used to get false. A test should check that a transport failure raises an exception while a server refusal still returns false.